When a contact search or the "more" details command throws an exception, the global preload indicator (MainViewModel.ViewModel.IsPreload) stays switched on. The application then looks busy indefinitely even though nothing is loading. Both commands should always clear the preload state when they finish, whether they succeed or fail, so the UI recovers after an error.

Both commands set MainViewModel.ViewModel.IsPreload to true, do their work, and set it back to false as the last statement. The search command rebuilds the contact list, wrapping companies as LegalViewModel and people as IndividualViewModel. It then clears ExcludedContacts and stores LastTerm. The more command loads the detailed contact into the same ContactViewModel and navigates to a new page through PageNavigation.NavigatePage. Existing comments already admit the weakness: if anything in between throws, such as the database call, reading Contact when d is not a ContactViewModel, or navigation, the reset line is never reached.

I'll wrap everything after the flag is set in try/finally and move the reset into the finally block. That keeps the flag true for exactly the work it covers. I'm not catching or swallowing the exception, so errors still reach whatever handles them above; only the indicator is fixed. In the search command, the early return before the flag is set stays outside the try, so that path never touches the flag. I'll update the two comments that describe the old behaviour. A test should make the search or detail load throw and assert that IsPreload is false afterwards, and also check that a successful run still leaves it false.